The EtherCAT editor (035) refers to access rights, channel types and connector roles by names that our enums do not yet define. Some are other spellings or casings, such as readWrite, INPUT or parent. Others are older terms, such as Show, LocalData, Host or Slave. As a result, its code and data from other editor versions do not resolve against these enums. Every such name should be accepted and mean the existing value it stands for.

The three enums already carry a few aliases for the EtherCAT editor. The access-right enum maps AR_WRITE, AR_READ_WRITE and ReadOnly onto Write, ReadWrite and Read. The channel-type enum maps Transmit, ToEndDevice and ANY onto Output and None. The connector-role enum maps Master to Parent and PC_SIDE to Child. The editor's other versions use further names: none, NoAccess, Show, Write_Parameter, readonlyaccess; notset, Standard, LocalData and the lower- and upper-case forms of input and output; Host, ForChilds, mastership, parent, Slave and eChild. These have no members, so lookups by those names fail.

The least disruptive fix is to add each name as another member equal to an existing value, as the current aliases already do. I am not adding new values or a translation table elsewhere, so every consumer keeps seeing only the original numbers. C# allows members that differ only in case. I still need to check that nothing relies on ToString or on enumerating names. With several members sharing a value, the name returned for that value is not guaranteed, so anything that serialises by name should probably be looked at. Tests should pin down that each new name parses to the intended value, and that the existing members keep their values.